When a SWIFT statement report is read without a :90D: (or, likewise, :90C:) sum field and statement lines are then added, the running debit or credit total fails to build up from an empty sum. Adding lines to such a report should start the total at zero and accumulate normally.

Right now, when a statement line is added, the code bumps m_nNumberOfDebitEntries or m_nNumberOfCreditEntries and then builds a new SwiftAmt from m_tSumOfDebitEntries.Value (or the credit equivalent) plus the line's value, keeping the existing total's Currency. If the report came in without a :90D: field, the sum is still a null SwiftAmt, so both its Value and its Currency are unusable as a starting point and the first line can't accumulate properly. The credit branch has the same weakness for a missing :90C:.

My fix is to check IsNull right before accumulating and, if the sum is null, seed it with zero in the currency of the matching floor limit, m_tDebitFloorLimit or m_tCreditFloorLimit. Using the floor limit's currency keeps the total in the report's currency. Using the line's currency would go against the existing rule that the running sum keeps the total's currency. I still need to check what Currency gives when the floor limit is itself null. A test should read a report without :90D:/:90C:, add debit and credit lines, and assert that each sum equals the added values in the floor limit's currency.